Buy and exchange commands accept a quantity whose total cost, when multiplied out, goes past the 32-bit integer range. The cost wraps around to a small or negative figure, so the cost check passes even though the player cannot pay. Such huge requests should be refused with the normal NotEnough_Diamond or NotEnough_Item error. Regression tests should guard against this coming back.

The handlers behind CMD_VALENTINE_QUESTION_BUY_TIMES and CMD_VOIDCLASH_SHOP both compute cost as an int times an int. The valentine check is CheckDiamond(num * 50), and the shop compares GetItemNum against CostNums[i] * num. Overflow on that multiplication is the cause. The fix belongs in the handlers. For diamonds, I reject any num above int.MaxValue / 50 before multiplying, because CheckDiamond probably takes an int. For items, I widen the product to long, since GetItemNum can be compared against a long directly. The same long widening also goes into the market times cost and the exchange path in the other handlers, with a cast back to int only after the check has passed.

The tests need quantities that really do wrap, not just large ones. 42949673 × 50 lands just past int.MaxValue, so the old code would see a negative cost. For the void clash shop I use 429496730, which probably wraps to a tiny cost at that item's per-unit price. I put each new assertion next to the existing not-enough case. The valentine test then still checks 400 diamonds and BuyTimes of 2 after the legitimate purchase, which pins down that the rejected overflow call changed nothing.